A render fader that fades a named colour property on another object starts each new fade from the wrong colour: the fader's own renderer's main colour. Fades should begin from the faded property's current value, so they run smoothly instead of jumping.

Right now BeginNewTransition sets colourAtTransitionStart from renderer.material.color. That is the renderer on the fader's own GameObject and its main colour. Everything else works on objectToFade's material through colourPropertyName, for example a tint property. When objectToFade is a different object, or the property is not the main colour, the interpolation starts from an unrelated value, and the fade visibly snaps at its first frame. If the fader's own object has no renderer, the call probably fails outright. The fix is to read objectToFade.renderer.material.GetColor(colourPropertyName), the same target and property the fader writes to.

I also want colourAtTransitionStart to hold a meaningful value from start-up. So after the optional SetColour(initialColour), I read the property back. When ignoreInitialColour is set, that captures whatever the material already holds. A zero-time call still changes nothing, because the fade branch needs a positive timer.

A test should fade a tint property on an object other than the fader. It should check that the first frame's colour is close to the tint before the fade, and that the fade ends at the target.